When I import payees from a CSV or Excel file in the account selection window, the file-mapping step always offers customer (entity) layouts. So a vendor layout made in the mapping editor never applies, and vendors can't be imported from a spreadsheet. Vendor imports should use vendor mappings.

Today the import handler in fmAccountSel asks GetCSVMappingFile for a mapping, whichever of the two import paths it takes. That function hard-codes AccountingDataTypes.Entity when it calls SelectFileMapping. The customer branch and the vendor branch therefore both get customer layouts. A vendor layout either can't be made or is filed under the customer abbreviation. I'll add a Vendor value to the enum with its own "VEN" description, so vendor mappings get their own file abbreviation. GetCSVMappingFile gets an optional mappingType parameter that defaults to Entity. Any other callers, which I still need to check, keep today's behaviour without edits. The selection form passes Entity when customers is true and Vendor otherwise.

QIF and other non-spreadsheet extensions still return an empty string, so the parameter doesn't matter for them. I should also check that SelectFileMapping and the mapping editor offer the right fields for Vendor. A test should drive btnPayeeSetup through creating a new "Vendors" mapping and importing a small CSV. It should then assert that the vendors exist with name, company and billing address taken from the mapped columns.